Slave synchronization of the global whitelist and global blacklist can leave a node stuck in the "updating" state. If sending the whitelist to the master or downloading the blacklist throws, the end-of-update notification to the transaction monitor is skipped. Also, when fetching the blacklist configuration fails, the local timestamp is still advanced, so the failed download is never retried. Separately, the slave-side blacklist update writes to the configuration database instead of the control-list database. The end-of-update signal should always be sent, a failed download should not advance the timestamp, and blacklist data should go to the correct database.

Today both the whitelist send and InitializeGlobalBlacklistDownload do their work, covering the master server lookup, the channel factory, the WCF calls and the local database work, and then call TrxMonitor.EndUpdateSlave as the last statement. Nothing protects that call. Any exception from CHelper.GetMasterServer, BuildChannelFactory or the remote calls skips it, and the monitor probably goes on reporting this machine as mid-update for Module.GlobalWL or Module.GlobalBL. Wrapping the body after the initial guard checks in try/finally, with EndUpdateSlave in the finally, guarantees the signal on every exit path, whether it is normal completion, an early return, or an exception.

I'm keeping the guard checks with their own returns outside the try, as they are now. Whether those paths should also end the update depends on whether a begin was already recorded before them, and that still needs a look. I'm adding no catch in these methods, so exceptions still propagate to callers as they do today, and only the cleanup changes.

In the blacklist download, the catch around the configuration fetch logs "A problem occurred while getting the configuration for Autowhitelist" and then falls through to UpdateLocalTimestamp. That marks the node as current even though the data was not fully applied, so the next sync would skip it. I'll return from the catch instead. Because the return is inside the new try, the finally still fires EndUpdateSlave. Returning is better than rethrowing because callers don't expect exceptions here, and keeping the old timestamp is enough to trigger a retry later.

The two places that open the global blacklist database through CDBFactory(SetupType.SqlServerCe).GetGlobalBlacklistDB() call Init with CHelper.GetConfigDBPath(). Blacklist data belongs in the control-list store, so both should use CHelper.GetControlListDBPath(). Other callers of GetGlobalBlacklistDB elsewhere probably deserve the same check. Tests should pin down three things. First, EndUpdateSlave is called exactly once when the master lookup or a WCF call throws. Second, a failed configuration fetch leaves the local timestamp unchanged. Third, slave blacklist updates land in the control-list database.